The boost sprite lookup in IAPBoostOption holds the sprite file name in a local called `s`, which says nothing about what it stores. Give that variable a descriptive name so the sprite-name mapping is easier to read and extend. Which sprite each boost type loads must not change.

The method that picks a boost's sprite begins with the enum name, boosttype.ToString(), as the file name. It redirects Instant1 and Instant2 to the Instant0 name, and YachtBoost0–2 to "JetBoost". It then loads from "sprites/UI/shop/boosts/" plus that name. The local holding the name is just `s`. Given the comments about how new boost types need matching sprites, a reader has to trace the code to learn that `s` is the sprite file name. Renaming it to `spritename` makes that clear. I'm not changing the branching itself. A lookup table might look neater, but this is a pure readability cleanup.

The behaviour has to stay exactly the same: the same conditions, the same fallback to the enum name, and the same path prefix. A related tidy-up removes the redundant parentheses around the path in Achievement.GetAchievementTypeSprite. A test, if any, should pin that each boost type still resolves to the same sprite path, including the Instant and Yacht remaps.